The calculator's `:save` and `:load` commands appear in help with their syntax, but running them does nothing. Users lose their variables and functions when the session ends. Both commands should work: write the chosen (or all) definitions to a file, and restore them later with the same values.

Today the Save and Load entries in Command are built with Nothing as their ExecutionHandler. The summary on ExecHandler states the consequence: Execute does nothing for quit, save and load. So the help text describes a syntax and options that the program never carries out. My fix is to give Save and Load real handlers, SaveDefinitions and LoadDefinitions. That leaves quit as the only command without one, and the summary comment has to be updated to say so. Save will write each definition as a `:def` or `:assign` line. Load will replay those lines through the same handlers that typed input goes through. This reuses the existing parsing and avoids a second file format.

There are several edge cases. With no names listed, every function and variable is saved. With no file given, the default "dratenex.sav" is used. Naming something that is not defined must print an error. Bad syntax must point to `:help save` or `:help load`. Doubles need round-trip formatting in the invariant culture so that 0.1 + 0.2 comes back exactly. Tests should cover:
- a save, undef and load round trip that keeps values and functions;
- selective names on both save and load;
- a missing file;
- malformed brackets.